In the DialogueSystem abort loop, each iteration copies the loop index into a local `j` and then indexes `currentlyPlaying` with it. Nothing captures `j`, so the copy is noise. The loop should index directly so the code reads cleanly, with the stopping behaviour unchanged.

The loop walks `instance.currentlyPlaying` and decides, for each entry, whether to stop its sound event. An entry is stopped when tape dialogue is being aborted and it uses the tape loop, or when in-game dialogue is being aborted and it does not. The body copies `i` into `j` and uses `j` everywhere. That pattern usually protects a value that a closure or delegate captures. Here the body only reads the list and calls `UnfabricManager.StopEvent` synchronously, so nothing captures the variable and the copy does nothing.

I'll remove `j` and index with `i` directly. The conditions and the stop call stay the same. The loop still only reads the list and never removes entries, so indexing by `i` against `Count` behaves as before. `StopEvent` probably does not change `currentlyPlaying` while the loop runs, but that is worth a quick look. No other code needs changing. A test should check that aborting only tape dialogue stops only tape-loop clips, and that aborting only in-game dialogue stops only the others.